The CSV loader is hard to read and maintain because its local variables have meaningless names: array, array2, array3, array4, text, text2, text3, obj, val, dictionary, typeFromHandle and matchCollection. Anyone debugging a mapping failure or a resource-load error has to keep track of which array holds lines, which holds cells and which holds parsed values. Rename the locals in the constructor, SplitLine, ParseMatrix and ConvertCell so each one says what it holds. Parsing behaviour, warnings, exceptions and the public API must stay exactly the same.

The constructor splits the content on "\r?\n" and reads the first line as headers through SplitLine. It collects properties that carry CsvColumnAttribute into a map keyed by header name, falling back to the property name when no header name is given. It then walks the remaining lines. Empty lines are skipped. Each line is split into cells, a new T is built, and each cell is either loaded as a resource (with an optional PathPrefix) or passed through ConvertCell. If the header equals idField, the object is also registered in _objectsById. ParseMatrix does a similar split and converts every cell from startX and startY onward with Convert.ChangeType under the invariant culture. ConvertCell splits array-typed cells on commas and converts each element recursively.

None of that logic is wrong. The trouble is the vocabulary. In the constructor, array holds lines and array2 holds cells. In ParseMatrix, array2 is the result matrix and array3 the cells. In ConvertCell, array2 is the value array. The same name means different things from one method to the next, and text2 and text3 give no hint which is the header and which is the value. That makes it easy to misread the error paths, for example whether "Can't load resource at:" reports the prefixed path.

I'll rename consistently across methods. lines is the split content, line a single line, cells the split line, header and cell the current pair, and columns the header-to-property map. item is the constructed T, value the converted result, and type the reflected type. In SplitLine, matches and values replace matchCollection and array. In ParseMatrix, matrix and row describe the shape. In ConvertCell, parts are the comma pieces and values the created Array. I considered restructuring, such as extracting the per-cell logic into a helper, but that changes control flow around the continue and break statements and the idField registration. A pure rename can be checked by eye and carries no behaviour risk, so I keep it to that. I also leave j and k alone: they appear in the warning and exception messages as row and column, and renaming them gains little.

Reassignment needs care. The resource path gets the prefix by reassigning cell, and the exception message then reports the prefixed path. That must stay as it is, so the reassignment moves to the new name unchanged. The string.Format and interpolated messages keep the same text and argument order; only the variable names feed them. value is still null when a resource cell is empty, so the idField registration keeps its current behaviour for that case. The loop bounds, including the early break when k reaches cells.Length, stay unchanged.

No other file needs to change. Every renamed identifier is local, and the fields (_headers, _rows, _objects, _objectsById), CSV_LINE_SPLIT_REGEX and all method signatures keep their names.

Tests should confirm behaviour is identical. A header row plus data rows should map attributes, including a custom HeaderName, and a blank trailing line should be skipped. An unmapped header should warn and continue. An empty cell for a value-type property should throw with the header, row and column in the message. An array property given "1,2,3" should convert element-wise. idField lookups should return the right object. ParseMatrix with the default offsets should produce the right matrix dimensions and values.